The test project still exercises the gamepad input helpers HeldButtonGate and NavRepeatState from SybeTix.Input. It sits in the same file as the OEM suppression tests, alongside several other test files that cover helpers being retired in the same cleanup. Once those helpers are gone, the test project no longer builds. I want the suite to cover only the behaviour the app still ships. The OEM suppression and snapshot tests must stay intact, so the device tests keep running without depending on the input rules.

This file holds OemSuppressionTests and, tacked on after it, an InputRuleTests class. That class checks two things. The first is that HeldButtonGate reports press edges, and that after Arm it turns buttons already held into releases rather than late presses. The second is NavRepeatState's timing: nothing fires before the initial delay, a tick at 300 fires, and each later repeat is scheduled from the tick that fired. The file imports SybeTix.Input only for these tests. The helpers are probably being dropped together with the other retired pieces whose tests go in the same cleanup, such as the download flush hold, the manifest locator, the publish rule and the launch focus rules. Leaving these tests in place would stop the test project from compiling.

I could move InputRuleTests into its own file. I could also rewrite it against whatever replaces the input handling. If the types no longer exist, though, there is nothing to retarget, and a stub test would pin behaviour nobody owns. So the cleanest step is to delete the class outright. Then I drop the SybeTix.Input using, but only after confirming nothing else in the file relies on it. The MsiOemSnapshot round-trip and TryParse assertions, and the closing of OemSuppressionTests, stay exactly as they are.

Before settling this, I still need to search the solution for other references to HeldButtonGate, NavRepeatState and the Input namespace, so no stray test or production caller is left behind. No new test is needed here. What matters is that the remaining device tests build and pass, and that the OEM snapshot parsing cases, including malformed JSON and a literal null, are still asserted.